In the vBHXH user control grid, the "SoLuong" (quantity) column is always hidden when the grid layout is set up, so users cannot see quantities alongside the other record details. The column should be visible whenever the grid's data contains it.

In the layout-initialization handler, after the "//an grid" comment, the code checks whether band 0 of the sending UltraGrid has a column named "SoLuong". If it does, the code sets Hidden to true. The handler then configures "TrangThaiThu", setting its MinWidth to 100. So a SoLuong column in the data never reaches the user. The fix is to keep the Exists guard and set Hidden to false. Data sources without that column still skip it safely.

I keep this as an explicit assignment rather than deleting the line. Other code may hide the column, or a saved layout may restore it hidden, and I haven't checked either. Setting it here each time the layout runs forces it to show. A test should bind a table with SoLuong and check the column is visible. It should also bind one without SoLuong and check that nothing throws.